For the reference type to a plus/minus distance tolerance feature result, equality and hashing disagree. Two references that compare equal can produce different hash codes, so they misbehave as dictionary keys or in hash sets. Hashing needs to be consistent with equality.

Right now `SdcPlusMinusDistanceToleranceFeatureResult__Ref` decides equality with `GuidString` in `==`, `!=`, and both `Equals` overloads. `GetHashCode`, though, hashes `AsString`. I can't tell from here how `AsString` is built. It probably wraps or formats the GUID somehow, but nothing guarantees that two values with the same `GuidString` also have the same `AsString`. If they can differ, the type breaks the rule that equal values must hash equally, and lookups in a `Dictionary` or `HashSet` can miss entries that are really there.

The simplest fix is to hash the same field that equality compares, which is `GuidString`. The other direction, rewriting equality in terms of `AsString`, would change which references count as equal and could break callers. `Empty` is built from `Guid.Empty`, so I'll need to check that its `GuidString` is never null. That said, `==` and `Equals` already read it without a guard. Sibling `__Ref` types probably have the same mismatch and are worth a look. A test should take two references that are equal under `Equals`, check that their hash codes match, and confirm that one can be found in a `HashSet` by the other.